A replay whose download was cut short does not parse. Today the client logs the error and carries on to DownLoadComplete anyway, with no scene. Subscribers to OnLoadRecordErro never hear of the failure, and later downloads can stall. The wanted behaviour is that a broken replay is reported as a failure and the queue moves on to the next replay. Separately, after a reset such as a re-login, asking again for the replay downloaded last should download it again rather than silently doing nothing.

In the download coroutine, a throw from VcrManager.SetData is caught and only logged. sceneId stays 0 and DownLoadComplete still runs, and it reads logList[0], which may be empty. The loader is not hidden there, no error is dispatched, and isDownLoading is not cleared. I want the catch to do what a failed download should do. It should hide the loader, call DispatchOnLoadRecordErro with _vcrId, set isDownLoading to false, call CheckDownLoadNext, and then yield break. I prefer this to guarding inside DownLoadComplete, because it gives listeners a real failure signal.

The second problem is in the queueing condition, which skips any id equal to _vcrId. _vcrId still holds the last id after a download finishes, and after Reset, so that replay can never be requested again. The check should only skip it while isDownLoading is true. Both lookup paths use the same condition, so both need the fix.

The tests should pin down two things. A truncated file should return null and deliver its id to OnLoadRecordErro, and the next replay should still download. A download of the same id after Reset should succeed. The handler also needs to be cleared afterwards.